The sidecar host test blocks on HTTP calls by reading `.Result` on tasks from the shared HttpClient. Its Poll helper catches AggregateException and sleeps the thread between tries. This is sync-over-async. It holds a test thread for up to twenty seconds while the sidecar starts. It also hides the real exception type, so any failure that surfaces as an AggregateException, not just a refused connection, gets retried. I want the test to await its requests. I want the startup poll to retry only on real HTTP request failures and to wait without blocking. Everything it asserts should stay the same.

HostStartsTheSidecarWhichServesTheCameraFiles is a void test. Every request it makes through `_http` is forced to finish with `.Result`. That covers the camera list, the meta and frame.ppm fetches, and the subscribe and anchors posts. Poll takes a `Func<T>` and keeps calling it. On an AggregateException it does `Thread.Sleep(100)` and tries again, as long as the stopwatch is under 20 seconds. The AggregateException exists only because `.Result` wraps the real error. So the filter lets far more through than "the sidecar isn't listening yet". Anything that went wrong inside the task would be retried until the deadline, and the true cause would come out only as an inner exception at the end.

The root cause is that the test runs async I/O synchronously. xUnit supports `async Task` facts directly, so the simplest fix is to make the test async and await each call. I am not going to swap `.Result` for `.GetAwaiter().GetResult()`. That would unwrap the exception but still block a thread during the polling, and the time spent polling is the main cost here. Poll becomes `async Task<T>` and takes a `Func<Task<T>>`, so callers hand over the task-returning call itself, `() => _http.GetStringAsync(url)`. Inside the loop it awaits `get()` and waits with `await Task.Delay(100)` rather than Thread.Sleep.

Since awaiting unwraps the exception, the catch clause has to change. I will filter on HttpRequestException, which is what HttpClient probably throws when the connection is refused while the sidecar is starting. The `when` check on the 20-second clock stays as it is. Once the time is up, the exception escapes with its actual type. One edge case is a request that hangs rather than failing: HttpClient would throw TaskCanceledException after its timeout. That is not caught, so a hang fails the test instead of being retried quietly. I think that is the better outcome. I should still check that the client's timeout is reasonable.

Other changes: a `using System.Threading.Tasks` directive, and the two POST lines need brackets around the awaited call before `EnsureSuccessStatusCode`. All the assertions stay as they are. That includes the SidecarRunning and LaunchSettings checks, the manifest and sequence substrings, the PPM header and first pixel, the control file's Subscribed flag and the single anchors inbox entry. I also need to check whether System.Threading is still used anywhere in the file once Thread.Sleep is gone.

The test itself is the check. It should still show that the host starts the sidecar, that the list comes through once the port is open, and that the files and control writes go both ways. Another thing I need to look at is whether Poll is used anywhere else in the file with a synchronous delegate, because the new signature would break such a call.